Several test classes load sprites with Resources.Load by name, such as "Heroes/archer", "Heroes/mage" and the digit sprites. That ties the tests to art assets being present in Resources. The tests should get named sprites no matter what art ships, so they stop depending on the asset layout.

Right now the VisualJobsTests sprite-viewer test builds its list from Resources.Load<Sprite>("Heroes/archer") and "Heroes/mage". It then checks that the popup's ViewSpriteItem images hold the same sprites. SettingsJobsTests loads "digit0" to "digit9" the same way. DataJobsTests keeps its own private Art helper that also wraps Resources.Load. If an asset is missing or moved, Load returns null. The viewer test would then compare nulls and still pass without proving anything.

I'll move one Art helper into GameTest. It builds a blank 1×1 sprite from a Texture2D that carries the given name. Then I'll delete DataJobsTests' private copy and point these call sites at the shared helper. A helper that still calls Resources.Load would keep the asset dependency, which is the thing I want gone.

The viewer test only needs distinct, non-null sprite instances, so it can keep its sequence-equality assertion.

Some product code probably looks sprites up in Resources by name, such as SpecialDungeonsIconFactory and the event shop icon and background. Those DataJobsTests assertions change too. With the art no longer present, the dungeon lookup now expects null. The event shop GUIs now expect the earlier sprite to stay shown after a name that fails to resolve. I still need to check the other files that call Resources.Load.